The applicators that switch reference templates on and route dropped time members (referred to as 028's applicators) cannot get some template settings from the query part. Those are the toggle type and toggle group id for reference templates, and the template's secondary dimension field. Without them they cannot switch a toggle group correctly or place time members on the right field. The query part should expose these settings.

The query part already forwards some template settings through null-tolerant read-only properties. IsReferenceTemplate falls back to false when Template is null, and CalculationOrder falls back to 0; both are marked XmlIgnore. The applicators need three more values from the template: ReferenceTemplateToggleType, ReferenceTemplateToggleGroupId and SecondaryDimensionField. I'll add pass-throughs in the same style rather than have the applicators reach into Template themselves. That keeps the null handling in one place. With no template, the toggle type comes back as the enum default and the two strings come back null. I'm naming the dimension one SecondaryField because that reads more naturally at the call sites.

These three are getter-only expression properties like their neighbours. I'll still check whether the serializer expects XmlIgnore on them for consistency. The applicators themselves change elsewhere. A test should check that each property mirrors the template's value, and that a part with no template returns default, null and null without throwing.